Boosts selected before a level are charged inconsistently. After the first boost is spent, later ticked boosts in the same or later resumes turn on without taking a count. Each ticked boost should be paid exactly once, on the first resume after it is ticked, and never again.

Right now `onlyOnce` is a single field shared by all three boost types, and nothing in this class resets it. Once one boost has been charged, the flag stays set. Every other ticked boost, in the same call or a later one, then has its flag set without a count being taken. In the loop, a ticked boost (`isTickSprEnable`) gets its button made non-interactable and `isPermenantSelection` set to true. That per-boost flag already says whether this boost has been paid for. So before setting `isPermenantSelection` to true, I'll load `onlyOnce` from it. The charge check then reads "already permanent" for each boost on its own, instead of using one global latch.

This needs the charging code that reads `onlyOnce` to treat true as "skip payment". I still need to check that in each tag branch (BurnProofer and the others). I also need to confirm that no separate assignment of `onlyOnce` elsewhere would override the per-boost value. I'm updating the field's comment to match. A test should tick two boosts and resume twice. Each count should drop once, and the second resume should take nothing.